The map pack list code is hard to read and maintain because its shared helpers have short, cryptic names. `StringTable.zj` returns a string by number. `AppGlobals.avv().azt()` reaches the main form. `AppState.yh` is the application's base path. A reader cannot tell what `Add`, `Remove`, `Load` or `Save` touch without looking each one up. These helpers should be referred to by descriptive names here, consistently with the other map pack and map preview code. The list box updates, the map pack list file and string lookups must behave exactly as they do today.

This class keeps `_entries`, an array of map pack paths, and mirrors it into `ListBox1` on the main form. `Load` reads the list file located at the base path plus a string-table entry and adds each line to the list box. `Save` deletes and rewrites that file with the non-empty slots. `Add` and `Remove` update both the array and the list box. The filtering routine near the top splits the input on a string-table separator, blanks matching pieces and joins the result again. Everything goes through three accessors whose names say nothing: `StringTable.zj`, `AppGlobals.avv().azt()` and `AppState.yh`.

The problem is readability rather than behaviour. Each call site hides what it depends on, so reviewing something like the `Remove` logic means first working out that `avv().azt()` is the main form. The neighbouring code uses the same accessors. That includes the download controller, which also reaches a second form through `azv()`, and the map generator and preview controller, which build paths from `AppState.yh`. A rename done only in this class would leave the project mixed. The plan is for these call sites to switch, in the same step, to `StringTable.GetString`, `AppGlobals.Forms().MainForm()` and `AppPaths.appPath`. That way the same concept carries the same name everywhere.

I am changing names only, not logic. One option is to cache the main form or the list file path in a local or a field, since `AppState.yh & StringTable.zj(98195734)` appears three times in `Save`. That would change when values are resolved and widen the review, so I keep each expression in place and substitute the new names. The numeric string ids stay exactly as they are. The split separator and the replacement value in the filter loop keep their ids, 98197599 and 98195722, and the list file keeps 98195734. The lookups therefore resolve to the same strings as before.

The edge cases depend on the new accessors being true equivalents. `Forms().MainForm()` has to return the same form instance the old chain returned. Otherwise `ListBox1.Items.Add` and the `RemoveAt(... SelectedIndex)` pair in `Remove` would act on a different control. `AppPaths.appPath` has to keep the same trailing-separator convention as `AppState.yh`, because every path here is built by plain concatenation. `GetString` must also handle the same id range. I still need to confirm all three against their definitions, and confirm that the old names have no other callers that would break.

Other code has to move together with this class. The download controller switches to the same accessors and also uses `AppState.Patcher` and renamed downloader events (`StartingDownload`, `ProgressChanged`). Those renames have to line up with the downloader class, or the `Handles` clauses won't compile. The map generator and map preview controller change their path and form references in the same way. I should search the project for any remaining uses of `zj`, `avv`, `azt` and `yh` so nothing is left on the old names.

A test should pin down that behaviour is unchanged. Loading a known list file should fill both `_entries` and `ListBox1` with the same items in the same order. Saving and then reloading should produce the same packed set of non-empty entries, written to the same file location. `Add` followed by `Remove` on the selected item should leave the list box consistent with the array. The filter routine should give identical output for a fixed input and entry set, with the same separator and replacement strings. Building the project is itself a useful check that every renamed member exists and is reachable.